The page painting code resets each graphic object's explicit page number to a bare -1 after painting it for the header, all-pages and footer objects. The reset should use the graphic object's own "page number not set" sentinel, so the two cannot drift apart and the intent is clear.

When a page paints, it temporarily sets ExplicitPageNumber on each header object, each object in ObjectsAllPages, and each footer object to this.PageNumber. It then calls Paint and afterwards writes the literal -1 back. That -1 is meant to mean "no explicit page number", and BaseGO probably already defines a named constant, PAGE_NUMBER_NOT_SET, for that state. Repeating the raw number in three places means that if the sentinel's value ever changes, these resets would silently leave objects stuck in a state BaseGO does not recognise as "not set".

I am replacing all three literals with BaseGO.PAGE_NUMBER_NOT_SET rather than adding a local constant, so that there is a single definition. I still need to confirm that the constant's current value is -1, so that behaviour stays identical. I also need to check that nothing else in the project compares ExplicitPageNumber against a bare -1. A test should check that after a page paints, header, footer and all-pages objects report ExplicitPageNumber equal to the sentinel.